Saving and loading configuration files is unreliable when something goes wrong partway through. If writing the configuration fails, or if a loaded file is shorter than its own header says, the file can stay locked until the application exits. A truncated configuration file is also loaded anyway, and the tree is rebuilt from partial data as if the file were whole. Files should always be released after a save or load attempt, whether or not it succeeds. A configuration file shorter than its header claims should be rejected rather than loaded, so that corrupt files never look like valid setups.

On save, the code deletes any existing file and opens a `BinaryWriter` over a new `FileStream`. It then writes `c` bytes from `bArray` and calls `wr.Close()` at the end. If any write throws, `Close` never runs and the handle stays open. Wrapping the writer in a `using` block covers this. Disposing the `BinaryWriter` also closes the `FileStream` under it, so the success message and everything after it stay as they are.

On load, the reader reads four header bytes into `bTemp1` and builds `length` from them little-endian. It then reads bytes 4 up to `length` into `bArray`, catching `EndOfStreamException`. After the catch it only logs and falls through to `rd.Close()`, then `Array.Copy(bArray, 20, reserveConfig, 0, 7)`, then rebuilds `treeViewSlave`. A short file is therefore treated as valid, with zeros where data is missing. The header reads sit outside any try block, so a file under four bytes throws with `rd` never closed.

I keep `rd` declared where it is and use a `finally` that closes it, instead of switching this method to `using`. This keeps the change small, and the early return still runs the `finally`. The header reads move inside the protected region so they are covered too. The inner catch around the data loop now returns `reserveConfig` straight away, with a comment saying the file is shorter than its header and is not loaded. The `Array.Copy` into `reserveConfig` and the tree rebuild are skipped on that path. A file under four bytes throws from the header reads, which the inner catch does not wrap. That exception still leaves the method, but the reader is closed first. Elsewhere, XML encoding detection gets the same try/finally treatment around `xmlReader.Close()`, so the pattern is the same across files.

Tests should cover four cases. A normal save followed by a load should give the same tree as before. A file truncated after the header should return without touching `treeViewSlave`, and it should be deletable or rewritable straight away afterwards. A file of fewer than four bytes should raise an error but not stay locked. After a failed save, the target path should not stay locked.